The integration library's partial class files refer to the shared database/session object under different, unclear names. The receipt-adding method uses UjgumSexm, the stock receipt code uses libSrv, and the contact code uses UjgumSexm again. The name says nothing about what the object is, and the mismatch makes it hard to tell that every file talks to the same connection. This makes the code harder to read and review. I want one clear, consistent name for that object across all the integration files. Behaviour must stay exactly as it is today.

The receipt method in this partial of EntegrasyonLib does everything through one object. It checks the APIKey against its ProgramSeriNo and takes the default Companyid and Cperiodid from it. It opens and closes the transaction, runs the lookups for the current account and for the cash or bank account, and gets the next fiche number. It builds two parameter lists and inserts the header and detail records. Last, it hands the object to a ReceiptJobs.Poster through trans.Lib. Every one of those calls names the object UjgumSexm. That name is unclear and tells a reader nothing about its role.

The other integration partials have the same problem, and one of them is worse. The contacts code calls methods directly on UjgumSexm, such as BeginTransaction, GetDataTable and Insert. The stock receipt code reaches what is probably the same object under a different name, libSrv. So one shared dependency has two names, neither of them descriptive. I want to use a single name, Dbase, everywhere, because it says what the thing is: the database/session handle these methods work through.

I'm treating this as a pure rename and nothing more. I could also reshape the helper style here, since this file passes the object as the first argument, as in RollbackTransaction(UjgumSexm), ToInt(UjgumSexm, ...) and AddParameter(UjgumSexm, parameters, ...). The other files call instance methods on it instead. Unifying those styles would touch method signatures and mix a behaviour-neutral change with a structural one. I'll keep each call exactly as it is and only change the identifier. That includes the argument order, the DecodeString indexes, the SQL fragments and the parameter names.

Because it's a rename, the only real edge cases are misses and collisions. Every occurrence in the method has to move, including the less obvious ones. Those are the nested arguments inside ParseDate and ToDbDate, the WriteLog calls, LogException in the catch block, and the trans.Lib assignment. If any is left behind, the build breaks, assuming the old member goes away. The declaration of the member itself lives somewhere else in the partial class. That declaration, and any place that sets it, has to be renamed too. I still need to check that no local or parameter called Dbase already exists in these methods, where it would quietly shadow the member. The control flow stays the same: which branch picks source_cash versus bank, when RollbackTransaction runs, and what the method returns.

Outside this file, the contacts partials and the stock receipt partial need the same substitution. Any other partial that still uses UjgumSexm or libSrv has to follow. I'll search the whole project for both old names, including comments and reflection-style string uses, so nothing outlives the rename. The Poster class only receives the object through its Lib property, so it should need no change. That is worth confirming.

A test should pin down that AddReceipt behaves the same. For a valid current code and a cash code it should insert a record into the actrans table and its detail table, commit, and return the fiche number as a string. For an unknown current account it should roll back and raise the not-found fault. The default company and period should still come from the shared object when the request leaves them at zero. Beyond that, a clean build of the whole project is the main check that the rename is complete.